When the tree view is scrolled, saving a firmware file or rebuilding the tree picks up the wrong node. TopNode is just the first node visible at the top, so the root's name and its Tag (the model identifier) can be taken from a child node. The saved .rc2 can then be built for the wrong model, and the rebuilt tree can get the wrong root name. The root node should always be used, whatever the scroll position.

Two places rebuild a tree and read the root's name from _treeView.TopNode.Text before clearing the nodes. The save routine passes treeView2.TopNode.Tag to Module1.CreateWholeFile and also to Module1.get_PF, which decides whether the 8600 combine step runs. TopNode in WinForms is the first fully visible node, not the first root. Once the user scrolls, or code sets TopNode, it points at some child. That child's Text and Tag are not the model string, so the file is built from the wrong data and the 8600 branch can be skipped or taken wrongly.

The fix is to read Nodes[0] in all these places, since the root is always the first entry in the Nodes collection. I could keep a separate field for the model string, but the root's Tag already holds it and Nodes[0] is reliable. An empty tree would throw either way, the same as TopNode being null, so I leave that as it is. The test should set tree.TopNode to a nested node, such as Nodes[0].Nodes[1], before saving. It should then check that the saved file still has the right size and payload for the model.